The bundled resource database has gained three new sprites: meadow, sun and sunny_day. The sprite filter-rule tests now expect stale results, so they no longer describe what the database holds. Negated tag rules should list every sprite without the tag, including the new ones. Rules that select farm animals should still return only cow and pig. These tests need to pin the real contents again so that the rules are checked against the full set of sprites.

The test builds a `sprites` helper that runs `ResourceDatabase.GetResources(typeof(Sprite), rules)` and turns the result into names with `ResourceScene.Names`. Right now the negated `HasTag` "farm" rule is expected to give only "lion". The negated parameterised rule on "kind" resolves to cow and, through "{wild}", lion, and is expected to give only "pig". Both expectations assume lion, cow and pig are the only sprites. The new sprites meadow, sun and sunny_day probably carry neither the farm tag nor a cow or lion tag, so every negated rule now matches them too.

I update only the two negated expectations, listing the new names in the alphabetical order the helper appears to produce. I could narrow the assertions to a subset, but that would stop the negation from being checked against the whole sprite set, which is the point of these lines. The positive rules need no change. `HasTag` "FARM" and both `InGroup` forms still give cow and pig, the partial-folder "Anim" case stays empty, and the `EvaluateAllMatches` count of 2 for the non-negated "kind" rule holds because the new sprites add no cow or lion match.

The same data change reaches other tests. The asset-file version list grows by three entries of version 1. The favourites ordering test gains contents 1202, 1203 and 1204, and its counts are rewritten in terms of `order.Length` so they follow the list. `BuildDate` moves later on the same day, so a downloaded database built before the rebuild gets replaced.